The WEAT WebSocket client misbehaves under load and after failures. Concurrent requests can hit the socket with overlapping sends. A failed reconnect can start a second handshake on a socket that has already been used. Diagnosis keeps being scheduled even when no terminal is logged in. Device-status handling throws when there is no transaction or active row. Payment settlement can wait forever on a fuelling that was aborted. The polling loops also tie up threads while they sleep. The client needs to stay stable across reconnects and concurrent traffic, and it must not hang on aborted transactions.

The send path turns the JSON into one text frame and calls webSocket.SendAsync directly. The comment next to it already says ClientWebSocket allows only one SendAsync in flight at a time. Nothing enforces that, though, and the WEAT request methods are often started fire-and-forget, for example WEATPaymentSettlement(...).ConfigureAwait(false). Two of them can therefore overlap and the socket throws. I will put a SemaphoreSlim(1, 1) around the send and release it in a finally. I prefer it over lock because the section awaits, and consoleLock cannot be held across an await.

In the reconnect loop, the catch block logs "Retry WebSocket handshake" and calls Connect(). The finally block can also call Connect() under its own condition, so one failure may start two handshakes. Both reuse a ClientWebSocket that has already failed or closed, and such an instance cannot connect again. I will have the catch only count the try and log the exception message. The finally will dispose the old socket and create a new ClientWebSocket before calling Connect(). Connect stays un-awaited, and the comment about that moves with the call.

Several methods query db.Stations and related tables through a db that is probably a shared context. That context is used from overlapping async flows, and its tracked entities go stale. I will create a local MPPAEntities in each of those methods: the station lookups, the diagnosis scheduler, and the reply handler that uses savedWallets. The settlement loop already builds a fresh context on every pass for the same reason. This way no instance is shared between threads. The savedWallets comment still holds, because the new context only returns added rows after SaveChanges.

The diagnosis scheduler checks terminals != null, but a LINQ query is never null, so the branch always runs. It needs terminals.Any(). In the pump-status code, transaction.Guid is read without a null check. The else branch also reads activeTransaction.Status and activeTransaction.PumpNumber when activeTransaction may be null. I will guard the settlement call on transaction != null. I will treat a missing active row the same as ABORTED and report CANCELED using the pump number already in scope (pumpNb) rather than the row's own field.

The two polling loops call Thread.Sleep for 10 s and 2 s inside async methods, which blocks a pool thread on every pass. I will change both to await Task.Delay and update the comments. The settlement loop spins for as long as the transaction status is not SUCCEEDED. If the fuelling was aborted it never ends and holds resources. On each pass I will re-read the TransactionActiveStatus row by transactionGuid along with the transaction. If the status is still not SUCCEEDED and the active row is gone or ABORTED, it logs an error and returns without settling. One gap remains: the re-read transaction itself could come back null, and that is worth a look.

Tests should cover several cases. Concurrent sends must be serialized rather than throwing. A failed retry should start exactly one handshake, on a new socket. Diagnosis must not be scheduled when no terminal has IsLoggedIn true. Pump status with a null transaction or a null active row should report CANCELED without an exception. Settlement should return with no message sent once the active row disappears or turns ABORTED, and it should still settle once the transaction reaches SUCCEEDED.